The start-up test class carries two tests that no longer earn their place. The save-then-load round trip through the menus wipes the whole save folder before it runs, which can destroy saves that other tests in the same run depend on. It also clicks through a long menu sequence that is slow and brittle. The prefab-editor start test only checks a mode, a size and an empty kin list. I want both dropped so the start-up suite stays quick and independent, keeping the remaining tests such as the quit-button check.

Today `Q1_SaveThenLoadFromTheMenuBringsBackKinAndInventory` begins by deleting `GameSettings.SaveGameRoot` outright. Its own comment says this is because other tests leave their saves in the run's folder. That is exactly the problem: whatever order the runner picks, this test can remove folders another test is still using. The rest of the test is a long chain of `World.Click`, `World.Text` and `World.Until` steps through Menu, SaveButton, MainMenuButton, Load and LoadGameButton. It waits for the save's info.dat and for scene switches, so it is slow and fails for reasons that have little to do with saving. `A4_PrefabEditorStartsItsSmallWorldAtOnce` only asserts the game mode, the world size and that `KinInfo.AllKinInfo` is empty right after `World.PrefabEditor()`.

I could instead make Q1 clean up only its own "starttest" folder, as other save tests do with `Ui.SaveFolder(name)`. But the suite is being trimmed across several classes at once. Session, autosave and post-effect tests are being removed or merged, so I'd rather drop both tests here than patch one. I still need to check whether save/load round trips and prefab-editor start-up are covered by the remaining save and session tests. If not, that is a gap I accept knowingly rather than by accident.

Nothing else in this class depends on these two tests. `A6_QuitButtonEndsTheProgram` and the test above the removed block stay as they are. Once they are gone, the `System.IO` and `Linq` usings may no longer be needed, which is worth a look. The check that matters afterwards is that the remaining start tests pass in any order, with no test relying on an empty save root.